Operators can download a gateway settlement as a CSV, but there is no way to bring a processor's settlement file back in. Today, settling card payments from a real processor means keying the report by hand. I want to upload a settlement file in the same layout the export produces and get a settlement I can preview before booking it: its lines, gross, fees, tax on fees and net. A file with anything wrong in it must be refused as a whole, with every problem listed, so nothing half-read ever reaches the books.

The CSV class can already write a settlement out through Write, and it already has an Invalid helper that builds a DomainException carrying a list of errors. Nothing reads a file back in. The settlement service's planning step takes a GatewaySettlementRequest whose lines are GatewaySettlementLineInput records with kind, transaction reference, amount, fee, fee tax and transaction date. That request is the natural target for a reader, and the planner can then match each line to a payment intent. So the reader only has to turn text into that request and leave the matching to PlanAsync.

The file is either all good or refused. I collect problems into a list, capped by MaxErrors so a broken file cannot produce thousands of messages, and throw Invalid once at the end. Some faults make reading pointless and are thrown straight away: an empty file, one longer than MaxChars, no rows under the header, a header missing Required columns, or more than MaxRows data rows. I drop lines that start with '#' so a processor's comment banner does no harm. I let Csv.DetectDelimiter choose the separator because exports opened in a spreadsheet often come back with semicolons. Header names are trimmed and lower-cased, and columns are looked up by name, not by position.

Write emits a "total" row, so I skip it. Any other kind besides "payment" or "refund" is an error for that row. A file describes one settlement from one provider. I take settlement_reference and provider from the first good row and flag any row that differs. settlement_date comes from the first row where it parses. Each line needs a transaction_reference and a non-zero amount. fee and fee_tax are optional and may be zero. transaction_date goes through the same Day helper, which reports bad dates through add. A line is kept only when it has both a reference and an amount, but the errors still stop the whole file. If the reference, provider or date never turns up, that is reported too.

The totals follow the sign convention the planner expects. Refunds count against gross, and net is gross minus fees minus fee tax. The request gets a fresh Guid, no money account, Source "csv" and the uploaded file name, so a booked settlement can be traced back to its upload. I return a GatewaySettlementCsvDto holding the request, the line count and the totals, so the preview can show the figures without working them out again. Other code also needs to change. The line input's date field is now TransactionDate, and the simulator's generator has to use that name. The endpoint that accepts the upload and returns the preview still needs a look.

Tests should check that a file produced by Write parses back into the same lines and totals, with the total row ignored. They should cover a semicolon-delimited file and a file with '#' comment lines. Each kind of refusal should be tested: an unknown kind, mixed references or providers, an empty transaction_reference, a bad amount or date, and missing header columns. One test should confirm that several errors are reported together in a single exception and that the list never grows past MaxErrors.